The OData select attribute hides the soft-delete date by naming it through the concrete base business object. Soft deletion is a capability that other types can have too. The exclusion should name the member on the contract that declares it, so it is not tied to one base class.

The attribute builds its ExcludedProperties list with nameof on ElrivioBaseObject.DateSafelyDeleted. nameof produces only the member name, so the resulting string does not change when I point it at IBaseSafeDeleting.DateSafelyDeleted instead. What changes is the dependency. The attribute stops referring to the concrete base class and refers to the soft-deletion contract, which is where the member belongs. UnboundController is being moved the same way, onto IGuidIdentifiedObject.Guid, and new contracts such as IRemovableBaseSafeDeleting appear next to it. So the aim is to name capabilities rather than the base object.

Another option is to write a hard-coded "DateSafelyDeleted" string. I would rather keep nameof, because a later rename then fails at compile time instead of silently leaving the column visible. I still need to confirm that IBaseSafeDeleting actually declares DateSafelyDeleted and does not inherit it from ISafeDeleting. A test should pin down that the implicit $select still leaves DateSafelyDeleted out for a soft-deletable type.